Several local variable names in the main view model no longer describe what they hold, and that makes the ping and verify code harder to follow. In the ping-target selection, a list of the currently filtered servers is called "loaded" servers. In manual verify, the dictionary of per-mod queue results is called "queued", which reads like a yes/no answer. A one-use temporary stub in the server-details preview adds noise. I want these names to match their contents, with no change in behaviour, so later readers do not misread the logic.

The ping-target selection copies FilteredServers into a local called loadedServers. That name is misleading, because the same method also calls FindLoadedServerById, and "loaded" there means something different. The local holds only the servers that pass the current filter. Its count drives targetCount, the clamp on _nextPagePingServerIndex, the modulo walk and the cursor update at the end, so anyone reading "loaded" could think the round-robin runs over the whole catalog. I'll rename it to visibleServers. It is used at each of those places, so every use has to change together, or the method will not compile or will quietly mix up lists.

In the manual-verify path, QueueWorkshopDownloadsWithProgressAsync returns a dictionary keyed by workshop id, and the value says whether that mod's download was started. Calling it queued makes `queued.TryGetValue(..., out var isQueued) && isQueued` look redundant, as if queued were already a bool. queueResults says what it is. The started count still treats a missing id as not started, so the meaning is unchanged.

The details preview builds `var serverStub = new LauncherServer { Id = serverId }` and uses it only once, as the argument to LoadServerDetailsAsync. I'll inline it. I could keep a named local, but the stub has no other purpose, and a named variable suggests it gets used again later. The cancellation check right after the call and the HasUsableServerDetails guard stay as they are.

The same cleanup is happening in other parts of the view model and in sibling view models, such as the download-progress grouping and the mod-initials helper. I should keep the naming style consistent with those, but this file has no dependency on them. None of the renamed locals escape their method, so nothing else has to change in step. What I do need to check is that no other local in the same scope is already called visibleServers or queueResults, because that would cause a shadowing error.

Since nothing should behave differently, the useful tests pin down current behaviour. The first covers ping-target selection over a filtered list: with 20 visible servers, a cursor at 16 and 8 targets, the next pass starts at 4. The same test should cover an empty filtered list, which returns only SelectedServer or nothing, and a list that shrinks below the stored cursor, which gets clamped. A manual-verify test should check that startedCount counts only ids whose queue result is true, with missing ids counted as not started. Those tests should pass unchanged before and after the renames.